When a case action is an Analysis, the case hub's time banner and the start-analysis time label should show the remaining time as unpadded hours, minutes and seconds, such as "1:2:5". Today the formatting fails instead of producing that text, so players cannot see the analysis duration or countdown. The existing unpadded display should work.

The banner, the start-analysis label and the per-second countdown all format a TimeSpan with the custom string "%h:%m:%s". Colons are not literal characters in TimeSpan custom formats, so .NET rejects this format with a FormatException instead of printing separators. That probably breaks the setup path for Analysis actions, and the countdown coroutine fails as soon as it tries to update the banner. The fix is to escape each colon. I use verbatim strings, "%h\:%m\:%s", so the backslashes reach the formatter unchanged. I could switch to a standard format like "g" or build the text from Hours, Minutes and Seconds myself. However, the comments specifically describe unpadded single-field output, and escaping keeps that behaviour with the smallest change.

The helper in the other file that returns the formatted time has the same format string and needs the same fix. Other call sites that use this pattern still need a look. Hours still wrap at a day, so 25 hours shows as 1:0:0. Tests should check that 3725 seconds gives "1:2:5", that zero gives "0:0:0", and that 25 hours gives "1:0:0", all without an exception.